The endless trial's entry panel does not say how far anyone has climbed. A player who opens it from the daily activity detail cannot see the highest layer their role has reached, nor the highest layer reached on the server. Both records should appear on that panel so players know their standing before they enter. The server should also send the server-wide record with the activity instance data, and the end-to-end test should check that both records show correctly after a run.

The end-to-end test finishes an instance run and leaves the map with the exit button. It then waits for the 601 map-enter notification and for the 2301 CmdActivityInstanceDataNtf, matching its logged text by prefix, which today begins with "activity=[". Later it checks that daily row 33 shows "1/1" with no Btn_Go, then simply closes the UIDailyActivityReward panel. Nothing checks the trial's entry panel or any layer record, because the client has no server-wide value to display.

I plan to add a server layer field to CmdActivityInstanceDataNtf and have the trial panel fill its two RecordTips entries: Record01 with the role's best layer and Record02 with the server's. The new field is probably serialised first, so the logged notification will begin with "serverlayer=". The wait string in the exit step has to change to match, or the test will hang waiting for a line that never comes. I still need to check the message definition, the server code that fills it, and the client panel that reads it.

For the test, I will replace the plain close. It will click daily row 33, wait for the detail's Btn_Go01, and click it to open UIEndlessTrial. It should then pin down that both Record01 and Record02 read "Layer 10". In this run the test role is probably the only climber, so the two records match. Finally it closes the panel with UI_Btn_Close and confirms that the HUD reward button is back.